The Onsite Manager installer sometimes reports success when part of the install actually failed. A failed earlier step gets overwritten when the service restart later succeeds. A corrupted-install check is logged only as a warning, yet it forces the overall result to pass. A GPMC error message can replace the real failure message in the completion event. The installer also leaves Process objects and registry keys open. Failures should stay failures all the way to the completion report, and the real error should be the one the user sees. Handles should be released when each step is done with them.

The main flaw is that status flags get overwritten. In the restart step the code assigns the result of regOM.ReStartOMServices() straight into Succeeded. A failure recorded earlier is therefore reset to true whenever the restart works. I'll change it so the restart can only lower Succeeded. If the restart fails, Succeeded becomes false and regOM.LastError is appended; otherwise the existing value stays. The corrupted-OM check has a similar problem. It builds a warning, logs it, and then sets ok = true, which discards whatever the earlier checks decided. Since it is only a warning, I'll drop that assignment and leave a comment saying ok keeps its earlier value. In the completion handler, GpmcInstallFailed currently always puts GpmcInstallErrorMessage into FriendlyError. Bug #37179 says GPMC is not an integral part of the install, so that message should appear only when the install itself succeeded. I'll add a this.Succeeded guard so a real error is not masked.

The same pattern exists in the registration helper, where registerSucceeded and the messaging-URL save flag are overwritten. Those need the same treatment in that file. That file also has unclosed run and run-once keys and an undisposed WMI searcher to clean up. PrepareUpgradeOM.Prepare should start the services again if it throws after stopping them.

For the leaks, I'll dispose the Process passed to wsMan.Install and dispose installProcess after the component loop. I'll also close the registry key used for the PendingFileRenameOperations check and the one in DelayMachineRebootPending. I'm calling Close/Dispose explicitly rather than converting to using blocks, to keep the change small. The catch handlers still skip the close when an exception is thrown, so that case is not fully covered.

Tests should cover these cases. An earlier failure followed by a successful restart must still report failure. A detected corruption with otherwise passing checks should not change ok. GPMC failure together with an install failure should surface the install error, not the GPMC message.